The remoting proxies in Autodesk.Max.Remoting pass every property read and write straight through to the wrapped implementation. The calling thread does not matter. In this class that covers FileNotFound, FileAlreadyOpen, FileNewOpen and EditHwnd. Callers on a background thread end up touching the underlying object off its owning thread. Property access on these proxies should run on the correct thread, the same way the marshalled calls do, and the proxies should behave no differently for callers.

Today each accessor is a bare forward: get returns Impl.FileNotFound (and the same for the other flags and EditHwnd), and set assigns to Impl. The proxy already exposes InvokeRequired and Invoke, and they are probably backed by the __Sync object passed to child proxies elsewhere. Property access just never uses them. So a read or write from a foreign thread reaches Impl directly. I want each accessor to check InvokeRequired first. If it is true, the accessor calls Invoke with a delegate that re-enters the same property on this, and casts the result back for getters. If it is false, it falls through to the existing Impl access. Re-entering the property rather than touching Impl inside the lambda keeps one code path. On the owning thread InvokeRequired should be false, so there is no recursion.

Setters use Invoke with an Action and return early. Getters use a Func of the property's type and cast the boxed result, which matters for bool and IntPtr. The comments about the three flags not being mutually exclusive and EditHwnd being passed through unowned still hold; this only changes which thread does the access. The same pattern has to go into the sibling proxies: IntPtr handles, ints, enums, and wrapped types like RPathName and RClassDesc whose getters build new proxies. A test should read and write each property from a worker thread and check that Impl sees the access on the owning thread and that the values round-trip.